The incoming-invoice form (Eingangsrechnung) no longer builds. Its informational message boxes are raised through the message window service with a named argument that the service's ShowMessage does not seem to accept any more. The up/down buttons for reordering invoice lines call the move helper with a parameter name that no longer fits. The form needs to compile again, and every notice should still appear as a plain, non-throwing message. That covers invalid values, wrong or mismatched supplier, missing orders or positions, the cumulate help and the rounding-error hint. Line reordering should work as it did.

Right now every plain notice in this form goes through the same call: resolve IMessageWindowService with this.GetDependencyResolver().GetInstance and pass a resource text from EingangsrechnungResource, always ending in the named argument bShowCancelButton: false. That covers the invalid-value message, the one-supplier and supplier-mismatch checks, the cumulate help button, the no-positions-for-extra-costs case, order-not-found, no-order-selected, and the removal error when no order is present. The rounding hint shown when cbAutomatischVerteilen is toggled uses the long overload with an auto-hide key, and it ends in the same named argument. btnUp_Click and btnDown_Click call verschiebePosition(bUp: true/false).

The build breaks because these are named arguments. A named argument only binds if the callee declares a parameter with exactly that name. The optional trailing parameter of ShowMessage is probably no longer called bShowCancelButton; throwException looks like the current name. The move helper's direction flag is probably called bNachOben now. I still need to confirm both declarations before relying on them. Positional arguments would compile either way, so only the named ones fail.

I could drop the named argument and rely on the default value. That hides intent, though, and depends on what the default happens to be. I could also pass false positionally, but in the long overload that would be easy to misplace among the many parameters. So I keep named arguments and rename them to throwException: false and bNachOben, which keeps each call readable and explicit. The new argument means something different from the old one. I need to check that the service no longer shows a cancel button on plain messages by default, or these notices change in appearance. Passing throwException: false asks the service to show the message rather than raise, which is what a user-facing notice should do.

The auto-hide call needs care. It passes null, MessageBoxButton.None, MessageBoxIcon.Information, DialogResult.OK, MessageBoxAutoHideMode.Automatically and a MessageBoxAutoHideKey positionally, all before the named argument. C# binds those positional values by position, so that overload's positional order must be unchanged. The hide key string "Eingangsrechnung_ZusatzkostenRundungsfehlerHinweis_HideKey" must stay exactly the same. Otherwise users who already hid the hint would see it again. The earlier guard that returns after the one-supplier message also stays as it is.

The same fixes are needed elsewhere in this partial class. The yes/no prompts compare against DialogResult, which is ambiguous with System.Windows.Forms, so they should compare fully qualified against CYLATRO.Wawi.Contracts.Windows.Dialog.DialogResult. That also applies to the default-button argument in the remove-position question. checkAutomatischVerteilen's flag gets a more descriptive name too, and any named call sites of it must follow. Other forms that call ShowMessage with bShowCancelButton probably need the same rename, and I should search for them.

Most of this is checked by the compiler. Beyond a clean build, a UI or integration test should confirm the following: each notice still appears with only an OK-style button and does not throw. The rounding hint is suppressed once its hide key is set. Moving a line up and down swaps it with its neighbour in the right direction.